Uploading sales lines has a per-call limit. If more lines are pending than that limit, only the lines actually sent may be marked as uploaded. The rest must stay pending for the next run. Otherwise sales are silently never sent. Nothing checks this today, so a regression could go unnoticed.

The existing test calls `uploadSalesInfoList` and then checks the `salesContentList` upload. It confirms that no rows in `satislar_bilgi` or `satislar` are left with `guncelleme=0`. That only covers the case where everything fits in one call. Nothing checks the limit argument: when fewer lines go out than are pending, the unsent ones must keep `guncelleme=0`. I'm extending this test rather than writing a new one, because its end state is convenient. Every earlier row is already flagged, so only the lines I insert count as pending.

I insert three lines with distinct `satis_sifresi` values and call with a limit of 2. Two of the lines share the sale code S050. If the flagging step keyed on `satis_kodu` instead of the individual line, it could flag a line that was never sent, and this case would catch that. I won't assert which lines get picked, because the selection order is something I'd rather not pin down. Instead I take the last `salesContentList` upload, since uploads accumulate across the test. I then assert that it carries exactly two `satis_sifreleri`. I also assert that exactly one row is still pending and that its password is not among those sent. I trim the value read back, in case the column pads.